The helper that fits the multiplier between the BH and FEMM field profiles below the front plate returns a pair of unnamed doubles. Callers have to remember which item is the multiplier and which is the RMS residual. The results should be readable by meaningful names.

ComputeNegMultiplier is declared As (Double, Double). Its header comment says it returns a least-squares multiplier together with a weighted RMS residual in percent. Callers therefore reach the results through Item1 and Item2, which hides which is which. Elsewhere the case stores them as NegMultK and NegMultRes, so a swapped Item1 and Item2 would go into a diagnostic line unnoticed. I could define a small result structure or use ByRef output parameters. Naming the tuple elements K and R is lighter, and it keeps the underlying ValueTuple type the same.

Existing Item1 and Item2 accesses still compile, and the early Return (0.0, 0.0) guards for missing or too-short profiles need no edit. I still need to check each call site and probably switch it to .K and .R when it assigns NegMultK and NegMultRes. A test should pin down two things: a case with a null profile yields K = 0 and R = 0, and a known pair of profiles yields K in the first position and the residual in the second.